The player motor needs a way to tell the player's stats whether the player is in the air. Today nothing on the managed stats component implements the native IPlayerStats interface the motor talks to. So the stats never learn the player's airborne state, and nothing else can read it.

At present PlayerStats is a NetworkBehaviour implementing IProvideSpellInformation and IProvideCharacterStats, but it is not registered with the IL2CPP runtime and does not answer IPlayerStats. The motor's stats reference therefore has to be filled with a stub. That is what the test does now by setting "stats" to a native IPlayerStats. I want the real component to stand behind that interface. I'll register the type with RegisterTypeInIl2Cpp and declare Il2CppImplements(typeof(IPlayerStats)) rather than write a separate adapter class, so one object holds both the spell data and the airborne state.

I'll add an Airborne property with a private setter and a virtual SetAirborne(bool) for the motor to call. I'm assuming that is the method name the interface expects; this still needs a check against IPlayerStats. The test should register the assembly with ClassInjector and add a PlayerStats to the player object instead of injecting a stub. It should then assert that Airborne is true after the slowed, off-road frame and false once the player is back on the road. It should also assert that no exception gets logged while the motor resolves and calls the component.